When vehicles are returned together with their fleet data, the columns that belong to the fleet row itself never reach the returned vehicle that has the same key. Only the properties pulled from the matching transport vehicle are applied. This happens in all three loading paths. Callers therefore see returned vehicles that lack their own fleet information. Each returned vehicle should carry its fleet row's values, whichever loading path produced it.

In each of the three places that iterate over the fleet rows (vehicleParcList in two of them, parcTmpList in the third), the loop looks up a match in vehicleTrpList by PkId. It then merges that match's properties. The list that is actually handed back is parcList, and nothing in these loops copies the fleet row's own columns onto the entry in parcList with the same PkId. So whatever the fleet row holds is dropped for the returned object. Probably only the transport-side data survives, to the extent it is merged elsewhere.

The fix is to find the returned vehicle by PkId inside each loop and run the existing LoadPropertiesOfVehicle on it, with the fleet row as the source. That helper already takes a ref VehicleParc target, so it is the natural tool. It also keeps the copy rules the same as the transport merge. I match with FirstOrDefault and skip the copy when nothing matches, because a fleet row may have no counterpart in parcList. Duplicate keys in parcList mean only the first gets the values, which is the same first-match rule the loop already uses for vehicleTrpList. The fleet copy runs before the transport merge, so where both touch the same property, the later step decides. I still need to check how LoadPropertiesOfVehicle treats null or default source values.

Tests should cover each of the three paths. They should check that a returned vehicle gains the columns of its fleet row when the keys match. They should check that a returned vehicle with no fleet row is left untouched. They should also pin down the result when a property is filled by both the fleet row and the transport vehicle.